Boss fight and boss attack configs fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values in the XML like Life, MinDistance, LockTime, SmallInterval, Power and Range are written with a dot ("1.5"). On those machines they are either misread or throw during parsing, so bosses get wrong stats or the config fails to load. The numbers should be read the same way on every device, whatever the player's regional settings, because the data files are authored in one fixed format.

Right now BossFightConfig reads each boss node and calls float.Parse on the attribute strings for Life, MinDistance, MaxDistance, LockDistance, LockTime, MinSpeed and AtkDistance. BoosAttackConfig does the same for SmallInterval, BigInterval, Power and Range. float.Parse with no format provider uses the current thread culture. The XML is authored with '.' as the decimal point. Under a culture like de-DE, "0.5" is not read as a half. Depending on the string, it is misread, since the dot counts as a group separator, or it raises a FormatException. Either way the boss data becomes wrong or loading breaks, and it only happens on some players' machines, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both loaders, and to add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is a global side effect, though. It would also change how UI text formats numbers, and it depends on load order. Passing the provider at each call site is explicit, local and keeps the parsing right wherever these loaders run. The same fix belongs in the other config readers: KartConfig, OtherConfig, ColorConfig's GainValue and ConvertVector, TuituConfig's RecommendedSpeed and GetValue, and MapConfig's ConvertVector. Those helpers carry comments warning about culture-dependent parsing, and those comments need updating so they no longer describe the old behaviour. I should still search the rest of the project for any remaining bare float.Parse or double.Parse on data strings.

The int.Parse calls for ID, Mode, NumberOneTimes, Density and the Attack1..3 lookups also use the current culture. For plain integer strings, culture rarely matters in practice, so I'm leaving them alone to keep the change focused. It could be worth making them consistent later. The lookup of Attack1 and its siblings from BoosAttackConfig.AttackDict still requires the attack config to load first. I'm not touching that, and it doesn't change.

Edge cases: values already written without a decimal part, like "100", parse identically under both cultures. Negative values and leading signs are fine under invariant culture. If someone had hand-edited a data file to use a comma decimal to match their own locale, that file would now fail to parse or be misread. The authored data should use dots anyway, so that is the right outcome, but it's worth a quick check of the XML assets. A missing attribute still throws a NullReferenceException from GetNamedItem(...).Value, exactly as before.

A test should set the thread culture to a comma-decimal culture such as de-DE or fr-FR. It should then load a small boss XML containing fractional values like "1.5" for LockTime and Power, and assert the parsed floats equal 1.5f. It should run again under en-US to confirm the results are identical. The same approach covers ConvertVector and GetValue: "1.5,2,3" should give (1.5, 2, 3), and "3|1.5" should give [3, 1.5], regardless of culture.